Ability upgrades bought in the menu's abilities shop do not reach the game. Once a player buys a Health level and a level loads, the player's Health is the same as if nothing had been bought. The game's pause menu is meant to offer the same skins and abilities shops as the main menu, but the scene we build for the game level has neither. Opening that level should give the player the levels bought, and both shops should be there in the pause menu, set up the same way as in the menu.

Right now only the menu scene setup in Scenes creates a SkinsShop, with its three skins (Brown, Red and Gold), and an AbilitiesShop. The AbilitiesShop gets one UpgradableAbility row for each of Health, Satiety, Endurance, Sleepinness, RegenerationAbility and GrowEggAbility. Each row has the prices 100, 200 and 400, a Buy button wired to Upgrade, a price label and a Bar with a Fill image. The game scene setup calls BuildPlayer(hud) and then goes straight on to the UIController, with no shop objects at all. The existing menu test already checks that buying Health changes the price text to "200", fills the bar to a third and records the "Upgrade: Health=1" event. Nothing checks what happens after a level loads.

My reading of the cause is that applying bought levels to the player belongs to the shop components. The rows hold the ability type names and the level data, and opening a shop probably loads the saved levels onto the player. The game scene has no shops, so nothing there ever applies the upgrades, and the pause menu has no shop to open either. I still need to check in AbilitiesShop and UpgradableAbility exactly where the load happens, but the fix at scene level is the same either way. The game scene needs the same shops as the menu.

I don't want to copy the shop setup into the game scene. The skin list and the six upgradable rows would then exist in two places and drift apart. Instead I'll move both shops into one static helper that creates them on the canvas and returns the SkinsShop. The menu still adds things to that SkinsShop: a ScrollRect, content, list items with Select buttons and the ScrollButtons helper. Returning the SkinsShop lets the menu keep doing that without the game scene getting the scroll UI. The AgesShop and the rest of the menu stay in the menu setup. In the game scene I'll call the helper right after BuildPlayer, so the player exists before any shop tries to apply levels to it. The menu already builds its player before the shops, so the order there stays as it is.

Edge cases. The game-scene SkinsShop has its skins array but no scroll view or item list. I need to look at whether SkinsShop copes without that scroll view or list, or whether it assumes children the menu builds. Both shops are parented to the shared canvas in both scenes, so any lookups by name should work the same way. The prices and the skins' value ranges stay the same because the same code builds them.

For the test, I'll extend the existing MenuTests case that buys one Health level. After the purchase assertions it loads level 1 and asserts that the player's Health value is 125, using Player.Instance.GetAbility<Health>() with a precision of zero decimal places. That checks the bought level survives into the game scene and is applied to the player, not just saved. Before this change that assertion should fail, because no shop exists in the level.